In the friends window, searching for a player who does not exist (or is offline) after a successful search still shows the player found earlier. A miss should show an empty result list, so players are not offered someone they did not search for.

In UIFriendship's search-result handling, the FRIEND_RESULT_NOT_EXIST and FRIEND_RESULT_OFFLINE cases only break. The comment there even says they keep the previous searchData. The success case fills searchData from the message args. So when a search hits and a later one misses, the "notExist" page still has the old player's data, and the result list can still render that entry. The simplest fix is to set searchData to null in those two cases. Whatever builds m_searchResultList probably needs a check that it treats null as an empty list rather than failing. I also need to update the comment to match.

In HomeTests, right after the successful search and add, I'll search for "nobody" and wait for the controller to reach "notExist". Then I'll assert that m_searchResultList has zero children. That covers the stale-result case for a miss. The offline case shares the same code path.